The LaserTool code has many single-use local variables. Some are only assigned and then immediately passed on. Others hold return values that are never read, such as the result of Group() or a message box. A few are computed and never used at all. These locals make the code noisier, and some probably trigger unused-variable warnings. The clutter should be removed so each method reads directly. Behaviour, messages and progress reporting must stay exactly as they are now.

In the duplicate-line removal code, the loop over selected shapes copies s.Curve into a Curve local and its Nodes into a Nodes local, only to read Count into pts. That chain can become s.Curve.Nodes.Count. Several places also format a message into a local (messageUdates, message) and then pass it straight to OnUpdateUInfo. That happens with UnderlyingDuplicateLinesFound both inside the search and after ToFitSelection, and with UnderlyingDuplicateLinesDeleted after the selection is recreated. I'll inline those string.Format calls. Evaluation order and the arguments stay identical, so the user-visible text is the same. Other files have the same pattern: corelVersionMajor, the ObjectsDeleted message, and progessValue. There are also discarded results, namely selectedShape, selShape and returnValue. I'll drop the variable names but keep the calls to Group() and MsgShow, because those have side effects. BarcodeWritterFormatSupported is computed and never read, so it can go entirely. That probably assumes GetBitmapRendererEncoderUnsupportedFormatsList has no needed side effects, which is worth a quick look.

I'm not considering wider refactoring here, such as extracting a helper for the repeated format-and-report calls. The goal is only a lower noise level with zero behaviour change. One thing I'm not fixing: curID/selRange.Count may be integer division, and that stays untouched. Tests should confirm that the same info messages, with the same counts, are raised and that shapes still get grouped.